The same-colour clear test only checks that the host's threshold fires once. It does not check that a later, ordinary tap clears a normal group without firing it again or adding another bomber. The three host "no effect pieces" answers are also spelled out in each test that needs them. The test should prove the "once" part, and that setup should be shared.

Right now TheHostsSameColourClearFiresOncePerThreshold answers getEffectOptimizeInfo with the switch on and appear times of 99 and 10. It also answers hasBombEffect, hasSameColorProp and hasMissileProp with false. It then clears one group and asserts that BomberFly is exactly { 99 } and that the score and piece count moved as expected. That passing threshold is the whole test, so a second firing on the next tap would go unnoticed. The name promises once per threshold.

I'll take the current piece count and find another group with FindGroup. I'll tap it and wait 2 seconds. Then I'll assert that exactly that group's size left the board and that BomberFly is still { 99 }. The three false answers are the same setup the new level-end tests need, so I'm moving them into a TestGame.NoEffects helper instead of copying them. The helper only registers answers, so it has to be called before Start.